There is no test coverage for scrolling the hero's action bar with the mouse wheel. Scrolling should move off a bar that holds skills onto the next bar. It should not keep advancing through empty bars, and scrolling back should show the stored skills again. A regression test should lock this in.

The tests in this class drive the hero through TextConsole, by holding inputs and then advancing frames. I want the action-bar wheel covered in the same way. A single wheel step means holding "Player/ActionBarScroll" at the step value for one frame, then releasing it to "0" and waiting a few frames. I'll wrap that in a small static Scroll helper. Without the release, the test would read as a held wheel and probably fire the scroll more than once.

The test first stores Dash in slot 0 of bar 0 through the existing StoredBar helper. It then scrolls forward once and asserts that Hero.activeActionBar is 1 and that "#ActionButton_0 [" no longer appears on the screen. A second forward scroll has to leave the bar at 1; this is the edge case about not stepping onward through empty bars. A backward scroll returns to 0, and the screen must again show "#ActionButton_0 [Dash]". Nothing outside this test file needs to change.